In the bubble controller's OnRemoveNeighborBubble, the result of the neighbor check is stored in a local named `flag`. That name says nothing about what the value means, so the branch that marks a bubble for destruction is harder to read and review. The logic should stay the same, only under a clearer name.

OnRemoveNeighborBubble asks BubbleFinder.HasNeighborItem whether the bubble still has a neighbor, passing needRender false and needAlive true. It keeps the answer in `flag`. When there is no neighbor and m_isPendingDestroy is not yet set, it sets that flag and blocks the shoot logic with the GhostWin reason. The condition `!flag` forces the reader to look back at the call to see what is being negated. Renaming the local to `hasNeighbor` makes the condition read as "no neighbor and not already pending". I don't want to inline the call into the if, because the call's arguments would then crowd the condition.

This belongs with the other vague-name cleanups in the handlers: `gm`, `pubCount`, the misspelled `angelCount`, and `dimensionBubbleList`. The variable is local and used only here, so nothing outside the method depends on it. Behavior is unchanged and there is nothing new for a test to cover. Existing tests that cover this neighbor-removal path should pass as before.